Shop item entries pass the actor's sex to the item data with an explicit cast to SexType, because the item info's eSexType field is not typed as the enum. The info structures should carry the sex as SexType directly, so shop code assigns it without conversions and mismatched values can't slip through.

In ShopItemManage, two places copy an item's sex from the info record into tempDate.eSexType. One builds the data from `info`, the other from `tempInfo` while setting up drag and buy/sell state. Both cast with `(SexType)`, which means the info field is probably an integer or a different enum. The cast hides any mismatch, because any numeric value converts silently even if SexType has no member for it.

I plan to change the info types so that their eSexType field is declared as SexType. The shop code can then assign it straight across. Wherever those info objects get filled, for example by network or config parsing, probably needs a look so the conversion happens once at that point. Other consumers that read eSexType as an int may need adjusting too. A test should check that a known sex value reaches tempDate.eSexType unchanged on both the drag and the non-drag paths.